The Chefinfo function-key class, like much of the General module, carries long English XML summaries. They restate what the code plainly does and describe details of other windows. The rest of the code uses German names and German comments. The comments should be short, German, and say only what the class itself is for.

Today `ChefinfoShortcuts` opens with a multi-line English summary. It says each function key sends its PM_F message with the action number its handler expects. It also claims that F7 checks the right of action 412 and that the MDI's PM_Populate hands actions 35 and 36 to the key that carries them. Those last claims describe code in the MDI window, not in this class, so they can go stale unnoticed. The summaries on `ForKey` and `ForAction` only repeat what the TryGetValue lookup and the loop over `keys.Values` already show. I replace all of it with one German line stating the class's purpose: the function keys each send their PM_F message with the action the handler expects.

I could translate the XML blocks instead. That would keep the statements about other windows, which is the maintenance problem. The same cleanup runs through the other General classes and `Var.Statics`, with a short German note kept only where the code is not self-explanatory, such as `Recht` always returning true. Nothing changes at runtime. A check only needs to confirm that the project builds and that `ForKey` still returns null for a key without a command.